Lava visuals currently depend on unrelated gameplay/visual tuning constants. The bubble density follows the parallax fog scroll value, and one palette color's blue channel follows the lava tick interval. Retuning fog or lava damage timing shouldn't silently change how lava looks, so these values need to stand on their own.

In the lavafall bubble setup, the "density" shader parameter is fed ParallaxFogMidScroll. In the lava color ramp, the fourth color's blue channel is LavaTickInterval. These names have nothing to do with bubble density or color. They were probably reused only because their numbers happened to fit. Anyone who changes fog scroll speed or the lava damage tick will unknowingly shift lava bubble density or tint. A tick interval could even push a color channel out of range. Crystal deco wall weighting elsewhere leans on ParallaxFogMidScroll in the same way and is being decoupled too, which suggests these constants should stop being borrowed as magic numbers.

I'll write literal values instead: 0.55f for density and 0.08f for the blue channel. I'm not adding new named constants, because each value sits beside other literal shader parameters and colors. I still need to check what the borrowed constants currently evaluate to, so the look doesn't shift unexpectedly. A test or visual check should confirm that the bubble density and ramp colors stay fixed when the fog and tick constants change.